The test suite has two near-identical tests for the same rule: resizing a shape with both width and height set to zero must be refused with the message "図形リサイズ: 横幅・高さ共に0にはできません。". One covers the rate-based resize pane and the other the pixel-based pane, and they sit far apart in the file. Merge them into one parameterized test that covers both panes and stays in one place.

Right now Resize_BothRatesZeroIsRefused is a Fact that draws a rectangle with Rect(100, 100, 200, 100), opens the pane through "btnResize", zeroes nudWidthRate and nudHeightRate, and checks AssertRefused on "btnResize" with the refusal message. Much later, in a different region near the angle/measure tests, PixelResize_BothSizesZeroIsRefused does the same through "btnPixelResize" with nudPxWidth and nudPxHeight. Even that test clicks "btnResize" inside the pane and expects the same message text. The only differences are the button that opens the pane and the names of the two fields, so the pair is duplication, and the second copy is easy to miss when someone edits the first.

I'll turn the first test into a Theory named Resize_BothSizesZeroIsRefused. Two InlineData rows will supply the opening button and the two field names, and I'll delete the pixel version. The AssertRefused call keeps "btnResize" fixed for both rows, because both old tests clicked that control, so I won't parameterize it. A Theory fits better here than a shared helper called by two Facts. Each case still shows up as its own test result, and both field sets stay visible next to each other in the attributes.